Saving a white/dark correction file that was opened from disk to another path does not reliably keep its values. The saved copy should contain exactly the same data as the opened file, so references can be duplicated or renamed without regenerating them.

In the existing test, a white `CorrectionData` is opened from disk, and its point data (0.9) and `VerifCorrectionData` are checked. Nothing yet covers saving such an opened object under a new name. My guess is that an opened `CorrectionData` reads its values lazily from the source file rather than holding them in memory. If so, `Save` probably writes only the header or in-memory buffers and loses the line data. I still need to confirm this in the class. The fix I prefer is for `Save` to copy the data from the backing file when the object was opened rather than created. Loading every line into memory on open would also work, but it is costly for large files. I need to look at the edge case where the target path equals the source path. The source stream must stay valid while the copy is written.

For the test, I open the existing white file and save it as "copy" with the white extension while it is still open. Then I leave the using block, reopen the copy, and assert that `GetLineData(0)` equals `S * B` repetitions of 0.9f. This pins the values themselves, not just that the file exists. It also runs before the existing byte-flipping step, so that corruption cannot affect the result.